Every test class builds its own copy of the same scaffolding: a ground box on the Surface layer, a player spawner loaded with the player prefab and the camera prefab, a reach trigger, and a one-frame button press. The copies have already drifted. Some presses set the axis and some don't, and the ground is built in different ways. I want one shared set of helpers that every test uses, so that the setup stays identical everywhere and a new test doesn't need yet another copy.

In CarryTests, Ground makes a 60×1×60 BoxCollider on the Surface layer. Spawn builds a PlayerSpawner by hand from Resources "Players/" plus the prefab name and "Players/CameraPrefab". Press sets the axis and then holds the button for one frame. CharacterTests, SceneTests, LevelTest and the static Level class each keep their own versions, and they differ. Their Press overloads skip the axis, so callers set it themselves. SceneTests builds its ground from a raw GameObject. Trigger exists twice. Level.Kid even builds its spawner with new GameObject instead of Make.

I'll move Spawner, Surface, Press (with axis and a "Special" default) and Trigger into GameTest, and drop the local copies. CarryTests' constructor then calls Surface with the same position and size, and Spawn becomes Spawner(prefab, at).Spawn(). Level is a static class, not a subclass, so Spawner, Trigger and Make have to be internal rather than protected for it to reach them through GameTest. The Press default axis of 0 keeps the existing calls the same. Callers that set SelectCharacter to 1 pass it as the second argument instead. Nothing needs a new test, but the existing carry, character and scene tests should pass unchanged, and that shows the helpers behave the same.